The analytics service's RabbitMQ consumer is written against an older RabbitMQ .NET client and stops compiling once the project moves to client version 6, alongside the other dependency updates. The consumer should build and behave as before on the new client: receive heat-map configuration and sample messages, write them, ack or nack as it does now, and log message bodies on errors. The broker-connection pool already reconnects by itself after a shutdown. Under the new client it should still keep exactly one connection, not end up with a second one beside it.

Today the pool builds a ConnectionFactory with only HostName set and subscribes onConnectionShutdown to the current connection. That handler is typed as taking an IConnection sender, so it can detach itself directly. Each Worker takes a source group, an IModel and a writer. Its Received handler takes an IBasicConsumer sender. The process methods feed args.Body straight into the Deserialize extension and into Encoding.UTF8.GetString. All of that relies on the old client's shapes: a typed sender on events and a byte[] body.

Version 6 of the client changes those shapes. Its events are plain EventHandler delegates with an object sender, so onConnectionShutdown and heatmapConsumer_Received have to take object. In the shutdown handler I then cast the sender to IConnection to remove the subscription. The existing Guard still compares sender against _connection by reference, which works the same on an object. BasicDeliverEventArgs.Body becomes ReadOnlyMemory<byte>. I copy it with ToArray() before deserializing and before every GetString call. That keeps the Deserialize helper and the log formatting unchanged. It also means nothing holds on to the library's buffer, which in version 6 is probably only valid while the delivery handler runs. All uses here are synchronous inside the handler, so a copy per message is cheap. The consumer base class probably now requires the model in its constructor, so Worker has to pass it through with base(model). Its own Guard on model != null then runs after the base call, which I accept.

The behavioural trap is recovery. According to the client, automatic connection recovery is on by default from version 6. Our pool already reacts to ConnectionShutdown: it detaches from the dead connection, calls onDisconnected and reconnects itself. If the library also recovered the old connection, we would have two connections, with the recovered one quietly carrying its own channels and consumers. I set AutomaticRecoveryEnabled = false on the factory. The alternative is to drop our own reconnect and trust the library. But the pool's logic around _disposed, and the careful order of unregistering the handler before disposal, are built around owning reconnection. Switching models would be a larger and riskier change than this upgrade calls for.

Edge cases stay where the existing comments put them. During disposal the handler is unregistered before _disposed is set, so a shutdown caused by our own Dispose does not trigger a reconnect. The ack-after-write order in processConfiguration stays as it is, so a failed write never loses an acknowledged message. Invalid messages are still nacked without requeue, and DB exceptions are nacked with requeue, so the cycling while the database is down is unchanged.

Other parts move with this. The service host's Unity references change namespaces to Unity and Unity.Lifetime, and the other call sites that build connections or models probably need a look for further version 6 differences, such as publish signatures.

Tests should pin down the essentials. The Helper routing keys and Unix-time conversions should be unchanged. The service should start through its own OnStart on its App.config, consume published configuration and sample messages, and land rows in the database for the source uid. Malformed bodies should be logged and not requeued. After the broker is stopped and restarted through the services script, the service should come back with a single connection and resume consuming.